Mirroring a piecewise linear graph across the vertical axis, with or without negating it, gives wrong values. Each mirrored segment starts at the right place, but its starting value is the original value at the wrong end, so every sloped piece ends up offset. Only flat pieces come out right, and the mirrored graph should match the original reflected.

The loop builds each mirrored segment with `Segment.create(-cellMax(cell), value, slope)`. The new segment starts at the negated right end of the original cell. That reflected point corresponds to `cellMax`, so the value there must be the original's value at `cellMax`. Today the code passes `cellValue(cell)`, which is probably the value at the cell's left end. Because of that, a sloped segment is shifted by slope times width. Flat segments hide the error. The slope handling looks right as it is. In the negate branch the slope keeps its sign because both axes flip. In the other branch it is negated.

The fix is to evaluate the original at the right end with `getValue(cell, cellMax(cell))` in both branches. In the negate branch that value is then negated. I still need to check how `cellMax` behaves on an unbounded last cell, since evaluating there could break. A test should mirror a graph with several sloped segments, with and without negation. It should check that the mirrored value at -x equals f(x), or -f(x) when negated, at points inside each segment and at the breakpoints.